The editable combo box in BelteTix does not build. Its focus-loss and mouse-leave handlers are declared with a different access level from the WPF members they override. It also lacks the helpers the rest of the control expects for three jobs: reading numeric limits given as XAML text, selecting the entry that matches the current data, and turning a picked entry into typed data for the edit part. Limits written in XAML such as "2.5" must read the same under any culture. A picked entry must become an int, a double or text to match the edit part. An entry that does not fit must be rejected visibly.

At the moment OnLostKeyboardFocus, OnMouseLeave and OnLostFocus are declared public override. On UIElement these are protected virtual, and C# does not let an override change accessibility, so the class fails to compile. The fix is to make them protected override. I considered keeping them public as new methods, but then WPF would never route focus or mouse events to them. That would quietly drop the "store typed text on leave" behaviour these handlers exist for. Their bodies stay as they are.

The class also needs three helpers that other parts of the control probably call; I still have to check the call sites. CorrectObject normalises a limit that arrives from XAML as a string. Null or an empty string passes through unchanged, which the edit part treats as "no limit". Anything else goes through Convert.ToDouble with InvariantCulture, so "2.5" means 2.5 even on a machine that uses a decimal comma. A non-numeric limit will throw. I accept that, because a wrong limit in XAML should fail loudly rather than turn into a random number.

SetSelectionIndexThroughData does nothing when SelectedItemData is null. Otherwise it sets SelectedIndex to GetNewItemPosition of the data as text. The documented behaviour is that the selection clears when no entry matches, so I need to confirm that GetNewItemPosition returns -1 in that case. Convert.ToString uses the current culture, so a double item may not match list text written with a point. That deserves a look. changeSelectionThroughData returns false when there is no edit part. It then converts item.Text according to ComboEditPart.EditBoxType: Convert.ToInt32 for IntVal, Convert.ToDouble for DoubleVal, and the plain text for anything else. If the conversion fails, it shows the exception message in a MessageBox and returns false, leaving SelectedItemData as it was. On success it calls SetSelectionAccordingTheData and raises SelectionUpdated exactly once.

Tests should pin down the following. CorrectObject reads "2.5" as 2.5 under a comma culture and returns null and "" unchanged. Picking "12" in an IntVal box stores an int 12, and picking a number in a DoubleVal box stores a double. A non-numeric entry in a numeric box returns false and does not raise SelectionUpdated. A missing edit part returns false. SetSelectionIndexThroughData selects the matching index and leaves the selection alone for null data. The MessageBox in the failure path makes UI-free tests awkward, so those cases may need an STA test host.